When a report covers several purchase orders, only the first PO gets its currency symbol and exchange rate. Every later PO keeps the default values and shows the wrong currency. Each PO should carry the symbol and rate of its own currency.

Inside the loop that reads dblExchangeRate, the code picks the PO row to update with dsRequisition.tblPO.Select(""). That returns every row in tblPO, and then only rowUpdate[0] gets CurrencySymbol and CurrencyRate. With one PO in the filter this looks correct. With several, each pass writes to the same first row, so that row ends up holding the last PO's currency and the other POs are never touched. The fix is to select by strPONumber equal to sLinkID, which I take to be the PO currently being processed. I keep the existing length check, so a PO with no matching row is simply skipped.

I build the filter through SqlText so that a PO number containing a quote does not break the expression. SqlText probably doubles quotes, which is the escaping DataTable.Select expects, but I still need to confirm that. Matching by PO number instead of by index also holds up if the row order differs from the reader order. A test should filter two or more POs in different currencies and check that each row gets its own symbol and rate.